CatalogStore's discovery code builds its SQLite commands through a command helper that belongs to the catalog class itself, while other parts of the project keep their own near-identical copy. Having several copies means parameter binding can quietly drift between them, and any fix to one has to be made in every copy. I want the discovery queries (candidate conflicts, gap visibility, task detail and the gap-to-task links) to build their commands through the project's one shared helper, with results, ordering, row caps and transaction handling exactly as they are now.

Today every discovery read in CatalogStore calls an unqualified `Cmd(db, sql, params...)`, which resolves to a helper on the catalog class. That covers the conflict lookup by `url` in `unknown_discovery_candidates`, the gap id reads in `DiscoveryVisibility` and `DiscoveryTask`, the two reads of the same task row (the second one assumes the first found it and does not check `Read()`), the candidate and source lists capped by `LIMIT 20`, the query receipts, and the gap-to-task links capped by `LIMIT 10`. Each call site then sets `Transaction = tx` on the command and opens a reader.

The reason to change this is duplication. The command builder is a small thing, but it decides how `$name` placeholders are bound and how null values go in. The catalog keeping its own copy next to a shared one means the two can behave differently without anyone noticing. I am moving the whole project onto the shared helper on `Store`, so in this file every `Cmd(db, ...)` becomes `Store.Cmd(db, ...)` with the same SQL text and the same parameter tuples.

I could make the class-level `Cmd` a thin wrapper that forwards to `Store.Cmd`, which would leave these call sites alone. But that keeps two names for one thing and invites new code to pick either. Qualifying the calls makes the dependency visible, and once the catalog's copy is deleted the compiler finds any call I missed. I am leaving the explicit `Transaction = tx` assignment at each site as it is. The shared helper takes only the connection, and folding the transaction into it is a separate change.

`Scalar(db, tx, ...)`, used for the `sqlite_master` check before the gap links query, stays unqualified here. I still need to look at where it lives and whether it calls the old `Cmd` internally. If it does, it has to move in the same step, or deleting the old helper breaks the build.

The main edge case is null binding. `lead.Url` and the task or gap ids are passed straight in. If the catalog's copy turned a null into `DBNull.Value` and `Store.Cmd` does not, or the other way round, the `WHERE url=$url` lookup would change behaviour or throw. I will compare the two implementations before deleting the old one. Other partial files of CatalogStore and the other stores probably have the same unqualified calls, and they need the same edit. After that the catalog-level helper can go.

For tests, the output of `DiscoveryTask` for a seeded task should be identical before and after. That means the gap id order, the candidate list capped at 20 with a matching `candidate_count`, the source chain ordered by query_id then ordinal and capped at 20, `observed_raw_leads`, and the query receipts. The gap-to-task link list should still come back empty when the gaps table is missing and hold at most 10 rows ordered by task id when it exists. I would also add a case where a candidate's url conflicts with an existing one, so the parameterised lookup is exercised through the shared helper and still returns the same conflicts.